The codebase still uses the old RenbeTor namespace root, while the project is now called SmartFrame. The SequenceCommander view module and its neighbours should declare and import SmartFrame namespaces, so that naming matches the new product identity and everything still builds and resolves.

Right now View_SequenceCommander sits in RenbeTor.Modules.View.SequenceCommander. It imports RenbeTor.App.Module, App.Module.View, App.Module.IO, App.Settings and App.Settings.Module.DataPro, plus RenbeTor.Modules.DataPro.Commander and the SMSCommand and SequenceCommander.Properties namespaces. Renaming only the namespace declaration is not enough, because every referenced namespace moves to the SmartFrame root at the same time. So I swap the prefix on each using directive and on the namespace itself, and I leave the class body alone. The goal is a pure rename with no behaviour change.

Edge cases are where the old root appears in other forms. There are global:: qualified resource references, fully qualified Properties.Resources calls, using static, and alias usings built on Tuple. The oddly named RenbeTorGenerics namespace also has to become SmartFrameGenerics. These sit in sibling files and have to change together with this one. XAML x:Class and clr-namespace mappings, plus any reflection or serialized type names, probably still need a look. The real test is that the whole solution compiles and the SequenceCommander view still loads.